The XML summary comments on two tests in the client plugin test class start with "Job 13:" and "Job 14:". These labels mean nothing to a reader of the code and will go stale. The summaries should describe only the behaviour each test checks.

The test class in RENMETIX.Milestone.ClientPlugin.Tests has XML summary comments on its facts. Two of them, on ChoosingAServerAndAViewPointsTheWebViewAtThatServersPages and InitRegistersThePluginsAndStartsTheBrowserCloseStopsIt, begin with "Job 13:" and "Job 14:". Those prefixes probably come from some outside work breakdown that a reader cannot look up. They add nothing to the description that follows, and they go out of date as soon as that numbering changes. The rest of each sentence already states what the test checks, so the fix is to drop the prefix and keep the wording.

I am not rewriting the descriptions, and I am not turning the job numbers into traits or test categories, because nothing needs to filter tests by them. Other summaries in the file, or in sibling test files, may carry the same kind of label, so they are worth a look for consistency. This only touches comments, so the test bodies and names stay the same and no new test is needed.